When I create a new document from the themes panel (choosing a cube plus a row and a column dimension, giving it a name and a theme) after I already had another document open, the new theme item does not reliably open the document I just created. It should open the new document, with its own title and its own row dimension, not content left over from the document opened before. Otherwise users saving new tables into a theme get the wrong table back.

The themes panel creates a document by sending a server action of type NewStarAllPower with ResType Table. StringParam1 carries the caption, StringParam2 the theme's ResourceId, and the SaveList holds one AllPowerCalcObject recalc with a StarDataSource naming the cube, database and the chosen row and column dimensions. The theme then lists the new item by caption, and GetAllPowerAsync opens it. The failure shows up only when another document was opened first. That points at per-session "current document" state on the server side, probably kept from the earlier open and reused when the new one is stored or read back, instead of the new document being built from the data source in the request.

I want the fix where the new document is created, so that it is built and saved from the request's data source and caption and registered under the theme item that points at it. Patching only the open path would still leave a stored document with the wrong content. The exact place in the server code still needs a look. Two edge cases matter. The new document must not overwrite the one opened earlier. And a request with no prior open document should behave the same way it does now.

The test should log in as demo, open Sales by Region, then create "Products by year" in the "Sales" theme from the first cube. It uses Dims[1] on rows and Dims[2] on columns. It then re-reads the themes, finds the item by caption and opens it. It should check that the title is "Products by year" and that the rows are exactly "All products", which shows the data source was the new one.